When a stream of voltage (U) and current (I) vectors is loaded into the vector control, the table's power rows come out wrong: the wrong signal types get paired. Voltages and currents should be paired correctly so the per-phase apparent and active power values are right.

GetSameList builds the list the power methods index into. Right now it keeps Ut vectors first and U vectors second, in their original order, and drops everything else. In a stream of U and I signals, the currents never reach the power calculation. Any Ut vectors get paired with the voltages instead. The fix is to filter for Vektor.type.U in the first pass and Vektor.type.I in the second. I keep the two-pass structure because the index pairing in the power methods depends on all voltages coming first, then all currents. Sorting the input any other way would break that. I also switch the import to a static using of VectorControl.VektorsData, since the data types are now nested in that class. The comment needs updating too.

Edge cases: the input may list currents before voltages, so the two passes must still put U first. A test should load eight signals with currents first, check that Ub comes in the phase rows and that S1 and P1 match U·I. It should also check the symmetrical-component rows, and the per-type peak scaling (MaxU, MaxI, Mkoef) in the same control.